The shared template-edit state, the project owner snapshot and the preview-refresh call now use one common vocabulary across the CAD editor. The napkin-ring editor code still uses the old names (Invalidated, BuildPending, Id/Revision and the old preview-refresh argument name), so it no longer builds against them. It needs to use the common names and keep its current behaviour. Finish-then-leave, stopping a build before the ask dialog, the immediate preview refresh, and discarding stale evaluation and fix results must all work as before.

Right now the napkin-ring partial of CadEditorViewModel checks TemplateEditState.Invalidated in NapkinRingCanFinishThenLeave and TemplateEditState.BuildPending in StopNapkinRingBuildForAsk. It calls SchedulePreviewRefresh with a named argument, immediate. In the evaluation and fix-search continuations it compares owner.Id and owner.Revision with the current CadProjectOwner. The other template partials are moving to Draft, Building, Stale and Invalid, and to positional refresh arguments. So these references are now out of step and need to move with them.

I map each use by what it means, not by its old spelling. "Invalidated" means the committed result no longer matches the inputs, which is what Stale now expresses, so finish-then-leave is still refused in that state. The guard in StopNapkinRingBuildForAsk is about a build queued or in flight that must not mutate once the modal appears. I map it to Building, and the early return for every other state stays as it is. I should update the comment there so it talks about a running build rather than an "invalidated" one. For the owner check, Project and Generation stand for the old identity and revision. I keep the not-equal-on-either shape, so results from a moved project still clear _nkrEvalKey, or _nkrFixCancel and _nkrFixKey, and refresh the panel. For the preview refresh I keep a named argument, forceImmediate, even though other files pass true positionally, because the name makes the intent readable.

Tests should pin down four things. NapkinRingCanFinishThenLeave is false for a Stale edit. StopNapkinRingBuildForAsk acts only when the state is Building and leaves Draft, Stale and Invalid alone. Any change in Project or in Generation alone throws away a finished evaluation or fix search. Probably the Building mapping for the old pending-build state deserves a look against how the session now reports a queued-but-unstarted build.